The comments in the calibration command builder refer to measurement methods by shorthand nicknames, "Photo" and "Lumino", that do not match the MeasureMethod enum values the code actually checks. A reader cannot tell for certain which methods are meant. The comments should name the methods exactly as the enum does, so they read unambiguously against the code.

CreateCalibrationCmds first calibrates photometric wavelengths and spectra under the photometric method. It then loops over every other distinct method from GetMeasurementMethods and filters out MeasureMethod.Photometric. For each method it selects that method and turns on autogain, the expanded dynamic range, unless the method is MeasureMethod.LuminometricUsingLuminoOptics. The summary and inline comments call these "Photo" and "Lumino". That is loose wording. "Lumino" in particular could be read as every luminometric method, when the condition only excludes the variant that uses lumino optics. Someone reading the comment might think other luminometric methods also skip autogain.

The fix is to rename the nicknames in the comments to the enum member names: Photometric and LuminometricUsingLuminoOptics. This is comment-only. The filter, the autogain condition and the command order stay exactly as they are, so there is nothing to test. Elsewhere in the project there may be similar shorthand in other comments, and that would probably be worth a look for consistency.